The account-security screen only ever offers the password change. The login-email change flow is in the code but cannot be reached. It also ignores a current-email confirmation the server already holds, and it stays on step 2 after that confirmation runs out. The new-password form enables submit for any two equal passwords, even ones that break the 8–128 character, letter-and-digit rule it displays, and its mismatch line never shows anything. Users should be able to choose either flow from the security menu, have each behave correctly, and get feedback on password problems.

Today SecurityPage is both the menu entry and the form. It keeps every piece of state in captured locals: the code, the target address, the sent address, the two password boxes, step, expires and nextSend, plus active, email and complete. email starts false and nothing ever sets it, so every branch guarded by email is dead. The back and "完成" buttons both call SecurityPage, which rebuilds the password form. Password step 2 creates a mismatch caption but never writes to it. The submit check is only that the first box is non-empty and equals the second. The per-second timer only re-enables the send button. It never notices that expires has passed, so the email flow leaves step 2 only when the user presses submit or "重新验证原邮箱".

The other partial already has a Verification class with CheckAuthentication, which jumps to step 2 when the server reports a recent confirmation. It also has a password helper whose AgainChanged runs Validate. Neither is wired to this page. I want SecurityForm(bool email) to take over the form, with SecurityPage becoming the menu that opens one flow or the other. The page state then moves into one Verification instance instead of closures. That gives the existing helpers a place to read and write it, and CodeComplete and TargetValid replace the local validCode and validAddress with the same regexes. Keeping the closures and widening them would grow the inline lambdas further, and they could not share the helpers.

The inline TextChanged lambdas become small input objects. CodeInput owns the code box, the send button and a VerificationForm pointing at the submit button. AddressInput empties the code when the address changes, because that code was requested for the earlier address. CodeInput's Tick replaces the timer lambda, so it can also drop a lapsed email confirmation back to step 1. PasswordInput gets the mismatch caption and the submit button, so it can enforce the displayed rules. Verification.Changed calls back into Render through v.render, which the page sets right after setting v.active. Order matters here. Render returns at once while v.active is false, and codeField's input, send and form.submit must all be filled in before Update and before any typing. That is also why submitButton becomes a Button rather than a UIElement.

Some edge cases need care. leavePage must still clear the boxes and strings through v, and mark v inactive so a late Changed does nothing. The completion card still shows sentEmail, saved before Sync and put back after it. CheckAuthentication runs fire-and-forget only for the email flow and not in preview, after the first Render. The code submit should start out disabled: calling codeField.Update once fixes that for the first render.

The same pass moves PublishOutcomes, ActivateVerified and VerifyCandidate onto a ProxyConnection, and StillIdle onto a ProxyConnectionRun. This probably follows per-connection state moving off the window. References become window.broker, window.SelectVerified and connection.proxy. ActivateVerified takes a nullable VerifiedChoice, since its selector already checks for null before disposing. The callers and the field declarations on those classes still need a look so the names line up.

Tests should cover several behaviours. CodeComplete accepts "012345" and rejects "12345". Editing the address empties a typed code. The password submit stays off for equal passwords that break the letter-and-digit or length rule, and the mismatch text appears when the boxes differ. An email flow whose expires has passed returns to step 1 on the next tick. Opening the email form while the server reports a confirmation with minutes left lands on step 2. Leaving the page empties the boxes and the stored code.